The numeric input box accepts digits only, so nobody can type a decimal amount such as a price. It also has no way to show a currency sign. Callers need an option that lets the comma, point and keypad decimal keys through, and an option that shows the current culture's currency symbol in front of the number.

In the key handler of Nummeric, the existing check ends by setting e.Handled to False only in its Else branch. Every other key is swallowed. The decimal keys (Key.OemComma, Key.OemPeriod, Key.Decimal) fail that check. Probably their names end in letters rather than a digit. I don't want to loosen the digit test itself, because other letter-ending keys would slip through with them. Instead, after the existing If, I'll add a separate override: when a new IsDoublePoint auto-property is true and the key is one of those three, set Handled back to False. Its default stays false, so current users see no change. Allowing all three keys covers both comma and point cultures. Nothing stops a user from typing two separators, so any parsing of Text still needs a look.

For the sign, I'll add IsMoneySign, which toggles the visibility of a TxtMoneySign element. The control's markup probably needs that element added beside TextBox1. The getter reports whether the element is Visible. The setter fills in CultureInfo.CurrentCulture's CurrencySymbol on every set. Tests should check three things: a comma or point is accepted only when IsDoublePoint is on, letters are still rejected, and the symbol shows or collapses as the flag is set.